In the reporting demo's submit window, when a speech document is picked, the author and reporting group boxes are filled from the file but stay editable. Edits there are silently ignored, because the document is submitted as it is. For audio files, a reporting group typed in its box is also ignored at submit time. The fields should either be honoured or clearly not be editable.

When a speech document is browsed, the code builds `speechDocumentToSubmit` straight from the file and copies its `Info.AuthorName` and `Info.ReportingGroupName` into `textBoxAuthor` and `textBoxReportingGroup`. Nothing reads those boxes back for a speech document, so any edit the user makes is dropped, and the comment even says they "can still be edited". The honest fix is to make both boxes read-only once they are filled from the file, and to correct the comment. Rebuilding the document from the edited values would change what gets submitted, and submitting the file as it is appears to be the intended behaviour. For audio, the document is built at submit time from `textBoxAuthor.Text` but from the `ReportingGroup` property rather than the reporting group box. What the user sees and types in that box is not what gets sent, so I'll pass `textBoxReportingGroup.Text` instead and drop the comment that describes the old behaviour.

I still need to check whether `ReportingGroup` seeds the text box or is used elsewhere. If it is not, it may be left unused. The read-only flag is only ever set, never cleared, so I should check whether `submitSD` can change while the window is open. If it can, the flag has to be reset when the window moves to audio mode. Tests should pin down two things. Browsing a speech document must leave both boxes read-only and holding the file's values. Submitting audio with a typed reporting group must produce a document carrying exactly that text.